Pages that plug-ins define through their control definitions never appear on the application's ribbon. Someone has to add each one to the ribbon by hand. Pages created from control definitions should show up on the ribbon by themselves. The ribbon's page collection should also be able to select a home page on the ribbon.

Right now the Ribbon constructor sets up its pages, categories and events, but nothing outside the ribbon can reach the ribbon instance. ControlDefinitions.CreateRibbonPage only records the new page in its own list, so a plug-in's page never reaches the ribbon. Passing the ribbon into every ControlContexts or ControlDefinitions would mean threading it through code that has no link to the application. Instead, I'll have the constructor record itself in an internal static Current property, meaning "the ribbon made last". CreateRibbonPage can then add the page to Ribbon.Current.Pages whenever Current is not null. A page created before any ribbon exists simply goes onto no ribbon.

Pages are added before a caller sets their Order, so the ordered collection has to sort by Order when it is read, not when a page is inserted. Adding the same page twice must not produce a duplicate. The page collection's home-page logic needs to select a page on its ribbon, so SelectPage becomes internal. The test should check several things: plug-in pages come out sorted even when Order is set after creation, a page added twice is held once, the contextual page is included, SetHomePage selects Home, and a Pop with nothing left to restore keeps the current selection and raises no extra tab change.